Every popup module repeats the same boilerplate: an empty getName override, a closePopup override that only hides, and a null check around every callback it queues. The upload-image popup also does its own file checks and reads. This copy-paste makes new popups tedious and easy to get subtly wrong. Popups should behave exactly as they do now, with only their own logic written out.

In this popup, getName returns an empty string, closePopup just calls hide(), and callCallback queues __callback with ISEventProcessor.QueueEvent only when it is non-null. onBtnOk checks that __path is not empty and that the file exists, then loads File.ReadAllBytes into a Texture2D and drops the texture if LoadImage fails. The same three overrides appear in the sibling score, tricks, matching, heat-draw and force-rank popups. I'll drop them here and lean on shared behaviour instead. That only holds if the ISPopupModule defaults for getName and closePopup do what these overrides did, and if QueueEvent ignores a null action. I still need to check both before trusting them. Without the null guard, a popup opened with no callback would otherwise throw on close.

For the image, ISUtils.FileToByteArray should return null for an empty path or a missing file. That replaces the old IsEmpty and File.Exists checks, and lets me drop the System.IO import. I need to confirm it also returns null, rather than throwing, when the read itself fails. The existing tex == null branch then covers every failure. Tests should check three things: an empty or missing path still takes the failure branch, an undecodable file still does, and closing with a null callback hides the popup without an exception.